The auto-complete controller doesn't compile against the current libraries. Its device-kind-to-type map uses DataType member names that no longer match the enum in the Domain Lang namespace. It also imports a UnitFBController namespace it no longer needs. The auto-complete project needs to build again with unchanged behaviour.

The m_kindTypeMap in this class maps DeviceKind.DeviceKindPointer to DataType.POINTER. DataType appears to resolve from more than one imported namespace. One is Mileria.GXW3.Domain.Managed.Lang. The StaticConverter.DataType namespace probably also brings a similarly named type into scope, so the unqualified name is ambiguous or points at the wrong type. The enum we want spells its pointer member VarType_Pointer, not POINTER. I'll add a using alias that binds DataType to Mileria.GXW3.Domain.Managed.Lang.DataType, and rename the entry to VarType_Pointer.

I prefer the alias to fully qualifying the generic arguments because the sibling map file needs the same fix. That file's Bool, Int, Timer, counter and pointer entries move to their VarType_ names in the same way, so one convention keeps both readable. The UnitFBController using goes here and in several siblings. The other files' namespace and out→ref callback signature updates still need to compile together. A test should confirm that a pointer device still resolves to the pointer type.